The storage bin column in this transaction's body grid is set up as a BigInt field, so users have to type a bin value instead of picking one. The related product body in another screen has the same issue with a text box. Storage bin should be a selectable dropdown in both places, so entries stay consistent and valid.

Right now the body column list adds an RGFBStorageBin built with FDataTypes.BigInt as its data type and false as the last argument. Another transaction builds the same column as FDataTypes.TextBox with true. Because the column type is a free-entry numeric or text field, users enter bin values by hand. That invites typos and ids that do not match any real bin. The type string passed to the RGFBStorageBin constructor probably decides how the grid renders and edits the cell. Switching it to FDataTypes.Combo in both places should give a picker without touching anything else.

I am keeping each call's position, index increment and boolean argument as they are. The ZRA and integration columns still come last, since they are built from the current column list. Before relying on this, I still need to check that RGFBStorageBin supplies a data source for the Combo type. I also need to check that saved records holding a numeric bin id still load and show correctly. A test should confirm that the storage bin column reports Combo as its type in both screens, and that existing documents reopen with their bin values intact.